Some script commands for the host crash it when their argument is not a number. "drag", "pinch" and "wait" throw mid-script on input like "wait abc" or a bare "wait", where other malformed commands are handled gracefully. A bad argument should get the same handling as an unrecognised command, and valid numeric arguments should keep working.

The command switch in Host passes `arg` straight to `float.Parse` for "drag", "pinch" and "wait". A missing or non-numeric argument therefore throws, and the whole run stops on one bad line. Other cases, such as "click" and "collide", simply do nothing when their argument doesn't resolve. I'll switch to `float.TryParse`, and on failure `goto default`. That way a bad number gets whatever the switch's default branch already does, and I don't write a second error path that could drift from it. Parsing of valid input is unchanged, because `TryParse` uses the same current-culture rules as `Parse`.

All sections of a switch share one declaration space, so each `out var` needs its own name: `dx`, `d` and `seconds`. A test should confirm that "wait 2" and "wait 1.5" still advance time, and that a malformed "wait" or "drag" no longer throws. The new JobTests step waits after "Back to Scenes" and expects SceneZZ. That probably only passes because PauseSetting now resets `Time.timeScale` to 1 on that button.